The rental document form's source file imports many namespaces it no longer uses, such as reports, tasks, serialization, accounts, articles, document queries and resources. That clutters the header and hides which parts of the codebase the form really depends on. The import list should shrink to what the form actually references, and the form should behave exactly as it does today.

This file in magazyn.Forms.Documents.RentalDocuments imports magazyn.Logika.Reports, magazyn.Serialization, magazyn.Logika.Tasks, magazyn.Logika.Serialization, the Accounts and Articles model namespaces, both Query.Document and Query.Documents, Model.Documents.Commons, magazyn.Resources, Logika.Source and Logika.Commons. I plan to drop those and keep Helpers, Model, Printer.Templates, Commons.DataStructures, Commons.Utils, Accelerators, DAO, DAO.Documents, Model.Documents, Model.Elements and Exceptions. This is part of a wider using cleanup across several files. It only changes the header, not the logic.

The risk is that one of these namespaces still supplies a type or an extension method. Extension methods are easy to miss because no type name shows that they are used. The other risk is ambiguity: dropping an import can make the compiler bind a simple name differently. That has already forced other files to use fully qualified names, such as Logika.Exceptions.EmissionsException and MIRALIO.UI.Dialogs.TemplateType, so I need to check this file for the same problem. A clean build of the project is the real test. After that, a quick smoke test of opening, saving and printing a rental document should confirm that nothing changed in behaviour.